The fiscal outbound search filter screen still refers to the old IdealSoft shared libraries: the IdealSoft_Funcoes namespace and the IdealSoftCheckBox control. Those libraries are being renamed to JaltaRio across the solution. This screen needs to reference the renamed assemblies so that it keeps building and keeps filtering its operation-type checkboxes the same way as before.

Tela_Operacoes_Saida_Busca_Filtro_Fiscal overrides Inicializa_Grid_Tipos_Operacoes. It calls the base, finds the first StackPanel under Stack_Tipos through Arvore_Logica.Localiza_Logical_Child, and walks its children. For each child that is an IdealSoftControls.IdealSoftCheckBox, it switches on the control name and keeps only the sale-related types visible. Arvore_Logica comes in through the IdealSoft_Funcoes import. The shared helpers and controls are being renamed to JaltaRio_Funcoes and JaltaRioControls.JaltaRioCheckBox, so this file will fail to resolve those names.

I'll switch the import and both the TypeOf test and the typed local to the JaltaRio names and leave the logic alone. The type test matters most. If anything still produces the old checkbox type at runtime, the loop would quietly skip it and no filtering would happen. The sibling entrada screen, the UC_Movimento filters and the other screens need the same rename, and the XAML resources that create these checkboxes probably need a look too. A test should confirm that only the listed Tipo_Operacao names stay visible after initialization.